Capture writes go to the wrong place or fail when several database files are in use, or when several threads save at the same time. Today a table created in one capture database is assumed to exist in every other one, so saving to a second file can skip creating its table. The instance caches are also read without a lock while another thread may be changing them. Capture saving needs to work correctly across threads and across separate database files.

Right now DbCaptureUtil.Get looks up _instances with ContainsKey and then an indexer, and it does this outside the lock. Another thread can be writing into the same Dictionary under the lock at that moment, and a Dictionary read during a write is undefined. I want the lock-free fast path so different db files stay concurrent. So the lock will never mutate the dictionary in place. It will copy it, add the entry, and publish the new reference with Volatile.Write, and readers will take one snapshot with Volatile.Read and TryGetValue. Writes happen only when a new name is opened, which is rare, so the copy cost is fine. The same pattern belongs in CaptureUtil.Get and its removal path, and in SQLiteUtil.Get. SQLiteUtil's Clear should become a swap to a fresh empty dictionary under the lock.

SaveCaptureToDb has a separate bug. _tables is static and keyed only by table name, so once any db has a table, every other db is assumed to have it and CreateTableSchema never runs there. I'll ask _sqliteUtil.IsTableExist instead, which checks the actual file. I'll hold a lock on _tables around the check and the create so two threads can't both create the table. I'll also use an indexer assignment so a repeat name doesn't throw from Add. Tests should cover saving the same table name into two db files, where each file must get its table. They should also cover concurrent Get calls for one name, which must return a single instance.